The base station reports each transducer's type as a small code: 0, 1 or 2. Today the code turns these into the wrong kinds of transducer. A base station using an accelerometer or a hydrophone shows up as a LeakPoint or ContactNoise sensor. When a pipe's transducer type is set from such a message, the pipe then uses the wrong filter from its material. Codes 1 and 2 should mean an accelerometer and a hydrophone wherever they are decoded. Code 0 in slow channel and delayed recording messages should mean the internal accelerometer. The correlation should then use the material's filter for the transducer that is really fitted.

Three places decode the code today, and each has its own ternary chain. The heartbeat parser maps 0 to Unknown, 1 to LeakPoint and 2 to ContactNoise. The slow channel parser maps 0 to SoundDraw, 1 to LeakPoint and 2 to ContactNoise, and anything else to Unknown. The delayed recording parser uses the same mapping as the slow channel. Comments in the heartbeat and delayed recording parsers point out that heartbeat treats 0 differently. The mistake is in which enum member each code picks, not in how the messages are read, so I only change the members chosen. Code 0 becomes InternalAccelerometer where it was SoundDraw, 1 becomes Accelerometer and 2 becomes Hydrophone.

I leave the special cases alone. In the heartbeat, 0 still means Unknown. In the slow channel parser, a failed int.TryParse gives 0, which will now mean InternalAccelerometer, so I reword that comment and the matching one in delayed recording. Any value above 2 still falls through to Unknown. I could pull the three chains into one shared helper, but the heartbeat's handling of 0 really does differ. A helper would need a flag for that, which hides more than it saves.

The existing heartbeat test expects LeakPoint for byte 01, so it must now expect Accelerometer. I also want a test that goes from a message all the way to the filter. It parses "Transducer type for channel 1 = 2" and checks that the result is Hydrophone. It then gives that type to a red Transducer on a PipeModel with one default-material section and calls OnTransducerTypeChange. Finally it checks that pipe.GetFilter() gives the same low and high frequencies as the default material's Hydrophone filter. That proves the decoded type really chooses the filter. Other code that still relies on the old member names probably needs a look as well.